Importing an exported log list rewrites every entry in it, even existing entries the user chose not to overwrite. The import should write only new entries and, when overwrite is requested, the replaced ones, and report how many it actually wrote. Entries loaded from the database or imported also lose their config and scheme names when written back, and a failure while reading the logs vanishes silently instead of reaching the log file.

In InportLogs, each parsed job is either merged over an existing entry or added to Logs. Then WriteDoc(job) runs unconditionally, so an existing entry that was kept as stored still gets rewritten with the imported copy. I will write only when i < 0 (a new entry) or _overwriteExisting is set, and increment OK_cnt in the same place so the returned count means "written". The doc comment needs to say that too. The existing-entry branch that honours _overwriteExisting probably replaces the list item; I'll check that the list and the store stay consistent. A test should import a list that overlaps the history. With overwrite off, only the new entries are written and counted. With overwrite on, all of them are. Unreadable JSON still returns -1.

GetBase builds a LogsDocWrite from cfg and sch, and the names probably come from those objects. For an entry read from the database or imported, cfg and sch are absent, so config_name and scheme_name end up empty on write. I'll copy the entry's own names into the write form instead of rebuilding the entry's config objects just to recover the names. A round-trip test should check that the names survive. Separately, the catch when reading logs only touches ex.Message. I'll send it to Classes.LogFiles.SaveLogFile like the other swallowed exceptions.